Three problems in the REST storage layer. Fetching a cached value from a runner returns a stream that is still tied to a WCF channel and factory that are never closed. Cached request query results are reused only after they have expired, and fresh ones are refetched. Listing schedules throws when a schedule has an empty recurrence set. I want cache reads that clean up after themselves, correct expiry handling, and schedule listings that tolerate schedules with no recurrences.

Right now the cache read builds a ChannelFactory and channel, calls channel.Get, and hands back cacheValue.Value directly. Nothing ever closes the channel or the factory. If the value is a streamed response, the caller's stream probably depends on that live channel. So I will copy the stream into a MemoryStream inside a using block, rewind it to position 0, and abort both the channel (cast to ICommunicationObject) and the factory in a finally. I use Abort rather than Close so that cleanup cannot itself throw after a faulted call and hide the original exception. The cost is buffering the whole value in memory, which I accept here. A test should check that the returned stream can be read from the start after the channel is gone.

The cached RequestQueryResult check is inverted. It returns the instance when Expiration <= DateTime.UtcNow, so it serves only stale entries. It should return the instance only while Expiration is still in the future. In the schedule projection, indexing Recurrences[Length - 1] throws on an empty array. I will use LastOrDefault()?.EndDate, which makes the member a nullable value, and I give it an explicit EndDate name in the anonymous type. Whoever consumes that serialized output should be checked for a possibly null end date. Tests should cover an unexpired versus an expired cached result, and a schedule with zero recurrences.